The COM event provider classes in EvleDex, such as _IVcaConfigEvents_EventProvider and its siblings for the device connector, media file writer and object tracker events, still use meaningless identifiers. The local for the found connection point is A_0, the constructor parameter is A_1, and the loop counter in the remove accessors is num. This makes the code harder to read and review, and the constructor parameter name shows up to callers. I want descriptive names throughout these providers, with no change in behaviour, so the subscribe and unsubscribe logic can be followed at a glance.

In Init, a local named A_0 receives the IConnectionPoint from FindConnectionPoint on the container held in m_wkConnectionPointContainer, and is then copied into m_ConnectionPoint. The constructor takes an object called A_1, casts it to IConnectionPointContainer and wraps it in a WeakReference. The remove_StateChanged accessor walks m_aEventSinkHelpers with a do/while driven by a counter called num. It removes the matching sink at that position, calls Unadvise, and breaks. None of these names says what the value is. A_1 is also part of the public constructor's signature, which makes it the worst of them.

I'll rename A_0 to connectionPoint, A_1 to connectionPointContainer, and num to index, since index is exactly how the loop uses it. The same names go into every sibling provider so they stay uniform. That covers the device connector, media file writer and object tracker providers, including each remove accessor in files that have several events. Any comment that mentions the old counter name, such as "Removing at index num", needs rewording to match. Another option would be restructuring the loops into for loops or foreach, but that risks changing behaviour around RemoveAt and the break. The goal here is readability only, so the control flow stays exactly as it is.

The logic must not move. The count is captured before RemoveAt, the early return happens when count is 0, the lock is released in finally, and the loop breaks after the first match. Only positional callers are safe with the new parameter name. Any caller that passes A_1 by name would break, so that needs a search. Existing tests, if any, should still pass unchanged. A test worth keeping pins down this case: add two handlers, remove one, and the connection point is still alive; remove the last, and it is released.